The application ships with prebuilt data files: the output-settings schema/data pair and several kana mapping tables. Nothing checks them against what the code expects. If a shipped file drifts from what the code writes or reads (a table or column renamed, dropped or retyped), it only shows up at runtime on a user's machine. We want a test that catches such drift in the build.

The test class already has an `outDir` that points at the build output, and other tests there probe shipped databases. Nothing, though, compares the DataSet files under Components with the code. `subjectGroupMethodsUI` builds its own DataSet when I hand it fresh paths in a temp directory. I can use that as the reference. I read the shipped outputSettingMrk.xssd schema, then its .xmsl data, into a plain DataSet. Then I compare the two as a flat, ordered list of "table.column:type" strings. Comparing at that level catches renamed, missing or retyped columns, plus table and column order. It does not pin cell values, which users and releases may legitimately change.

Reading the schema before the data matters. Otherwise ReadXml would infer string columns and the type check would be meaningless. I delete the temp directory before asserting so a failure doesn't leave it behind. The kana files (AreaValueKana through AreaValueKana4 and areaValueKanaDakuten) have no writer to compare against. ReadSettingEntity probably looks them up by column name, so I only assert that markValue and kanaValue exist. I pass the file name without its .xml extension as the assertion message so a failure says which file broke.